The Play Games services menu code relies on bare numbers in several places. It uses literal selection slots (2 through 6) for the signed-in options, the literal counts 7 and 2 for how many items can be selected, a hard-coded index 6 for the cloud-save status label, and a raw 0 for the main-menu game state in the Tapjoy failure callback. A comment even admits that these only work while the slot ordering stays the same. Anyone reordering the menu can easily break it without noticing. I want these values expressed through the existing named slots and states, with no change in behaviour.

When the player is signed in, the auth menu builds back and sign-out with the named slots MENU_GPG_BACK and MENU_GPG_SIGN_OUT. Achievements, leaderboards, save, load and sync get the literals 2 through 6. HighlightSelection picks between 7 and 2 selectable items depending on PlayGameServices.isSignedIn(). In sub_state 2 the code writes "SAVING" or "NOT SAVING" into menu_ui[6]. The comment there says this only holds while MENU_GPG_ACHIEVE is 2. Separately, tjfailcallback checks game_state == 0, which C# accepts for an enum because a literal zero converts to any enum type.

The problem is that the meaning lives in the reader's head. Slot 6 is the sync entry only because sync happens to be built fifth after achievements. If anyone inserts or reorders an option, the selection numbers, the highlight count and the status-label index all drift apart without any error. Likewise, 0 in the Tapjoy callback means the main menu only because of where that value sits in the enum.

I'll replace each literal with a name. The signed-in slots become MENU_GPG_ACHIEVE, MENU_GPG_SP_LEADERBOARDS, MENU_GPG_SAVE, MENU_GPG_LOAD and MENU_GPG_SYNC. The counts become MENU_GPSS_NUM_SELECT and MENU_GPS_NUM_SELECT, and the status label reads menu_ui[MENU_GPG_SYNC]. I'm deliberately not rewriting the menu to compute indices from a list, or deriving the count from how many UpdateSelect calls ran. That would be a structural change to a menu that works. Named values keep the behaviour identical and make the coupling visible.

The key edge case is that every constant must equal the literal it replaces. That means 2 through 6 for the slots, 7 and 2 for the counts, and GS_MAIN_MENU must be the enum's zero value. Otherwise the signed-out highlight, the cloud label, or the Tapjoy failure path would quietly change. I still need to check where these constants and GS_MAIN_MENU are defined and confirm their values. I also need to confirm that the signed-in and signed-out counts are not swapped in the conditional. The comment above the sub_state 2 block should describe the build-order dependency in terms of the constants rather than a number. The Tapjoy comment should say "main menu" instead of "state 0".

To check this, I'd exercise the auth menu in both sign-in states. Each option should still trigger its action and the highlight should cycle over the same number of items. Toggling cloud saving should update the status text on the sync entry rather than some other element. A Tapjoy failure callback arriving on the main menu while a request is outstanding should still move to GS_TAPJOY_FAIL. A repeat callback, or one arriving outside the main menu, should do nothing.